The test host cannot drag UI elements. Today, "drag FROM TO" always queues raw pointer touches at the two points. Rows on a screen-space canvas, such as the ordering puzzle in the Trivia minigame, never receive the drag, so a scripted mission cannot sort them. The screen dump has two further gaps. It does not show which sprite an image displays, and it does not show which texture a script has put on an object's renderer, such as a map tile's stone. Tests need to drive UI drags and check these visuals through the host.

Right now `Drag` resolves both ends with `Point`, bails out if either is NaN, and queues a Began touch, ten Moved touches lerped between the points, and an Ended touch, then calls `Flush`. That reaches the game's own input handling. A uGUI row, though, listens for begin/drag/end through the EventSystem, and nothing in this path raises those events. So a test that wants to reorder the rows of the OrderDialog has no way to do it, and the mission test I'm writing sorts rows with "drag OrderDialog(Clone)/Window/RowX OrderDialog(Clone)/Window/RowY".

I'll branch early. If FROM names an object under a Canvas whose root canvas is not WorldSpace, the drag goes through `EventSystem.Drag` with the source object, its screen point, an optional target object, and the end point, over 10 steps. The end point is the target's own screen point when TO is also such an object. Otherwise it comes from `Point(to)`, which keeps "x,y" coordinates working for the destination. If TO is neither a UI object nor a point (`IsPoint`), I print "no point at" and stop. If `EventSystem.Drag` reports that nothing took the drag, I print "nothing takes a drag at" followed by FROM, so a broken test path is visible. Then I step one `Engine.Frame()`. The old touch path stays as it is for everything else, including world-space canvases, which are hit through the camera like any 3D object. I'd rather not synthesize touches and hope a raycaster picks them up. Dispatching to the named object is direct, and it doesn't depend on overlaps or hit ordering. I still need to check that `EventSystem.Drag` exists with that signature and returns whether a handler accepted the drag.

For the screen point, an overlay canvas, or one with no `worldCamera`, uses `transform.position` directly. A camera canvas goes through `WorldToScreenPoint`. I take `rootCanvas` because nested canvases inherit their render mode from the root. `UI` calls `GameObject.Find` and `GetComponentInParent<Canvas>`, so an object with no canvas above it falls back to the touch path.

The second need is observation. `Describe` now lists an enabled `Image` with a non-null `overrideSprite` as "image" plus the sprite name. I use `overrideSprite` rather than `sprite` because it reflects what is actually drawn. For objects carrying Game-assembly scripts, the bracketed script list gets a suffix, " texture" plus the name of the renderer's `sharedMaterial.mainTexture`, when there is one. I use `sharedMaterial` so the dump doesn't instantiate materials. This is how a tile's stone rank becomes visible. Objects with text still skip the script line, as before. The comment on `Show` should be updated to mention images.

Tests should cover several things. A drag between two rows of the order dialog must actually reorder them and let Done succeed. A drag whose TO is an unknown name with no coordinates must print the message and change nothing. The show output must include image and texture entries for a finished tile's stone. Plain world drags must still behave as before.